The frame-rate figure from FrameStatistics reads too high. It divides the number of timestamps by the time they span, so 31 timestamps over half a second report 62 instead of 60. Also, after Reset, a stale cached FPS can still be returned. Both should give correct values.

The FPS getter caches its result in the nullable _FPS. When it computes a value, it takes the first and last timestamps in timeList and divides timeList.Count() by (last - first). That span holds only Count - 1 frame intervals, so the result is inflated by one frame's worth. The existing comment's own example, 31 timestamps over 0.5 seconds giving 62, shows the error. Counting intervals instead gives (Count - 1)/(last - first), which is 60 for that example. I am fixing the arithmetic at the source rather than subtracting a fudge from the result. The comment needs updating too.

Reset replaces timeList and secondInterval but leaves _FPS alone. If a value was cached, the getter can keep returning the figure from before the reset. Clearing _FPS to null in Reset fixes that. The existing branch that sets _FPS to 0 stays untouched. Tests should check that 31 evenly spaced timestamps over 0.5 seconds give 60, and that reading FPS after Reset does not return the old cached number.